When settings are saved to the device and loaded back, some values come back corrupted. A parameter, rule value or histogram field of 22616 (0x5858) is one case. Its bytes read as the two letters "XX" inside the message, which is the same text as the header placeholder for the last-part flag. The message builder fills in its header placeholders for the part index and the last-part flag, and when it does, it also overwrites matching bytes in the binary payload. Only the header placeholders should be filled in, so that every value survives a save-and-load round trip.

The message builder splits a message into parts held in Result. For each part it substitutes the "YY" placeholder with the one-based part number, i + 1, and the "XX" placeholder with "1" for the final part or "0" otherwise. The same loop appears in at least three places. It uses string.Replace, which changes every occurrence in the string, not only the one in the header. The payload is binary data carried in the same string, so any two consecutive bytes that happen to be 0x58 0x58 or 0x59 0x59 also get rewritten. A stored 22616 then turns into something like "0" or "1" plus the following bytes, and the message length shifts as well.

The fix I want is to replace only the first occurrence of each placeholder. I'm assuming the header comes before the payload in each part, which the first match relies on. Probably the cleanest option is Regex.Replace with a count of 1, since string.Replace has no count overload. The patterns "YY" and "XX" contain no regex metacharacters, so they need no escaping. Building the match by hand with IndexOf and Substring would also work, but repeating that in three places is noisier. I'll add the System.Text.RegularExpressions using and put a short comment at the first site explaining why the replacement is limited to one. One edge case remains: if the header's own "YY" were written in after a payload "YY", it would still go wrong, so I should check that the header really precedes the payload in each builder.

All three copies of the loop need the same edit. Otherwise some message types keep the bug. The test should do a full save-then-load with 22616 placed in a parameter value, a rule field and a histogram's Time_Interval. It should then assert that each one comes back unchanged, alongside the existing checks.